The `CAttributeComputation` partial class does not compile. Several of its partial files each declare the same device-interaction field. Some files import namespaces the project does not provide. Inside the AttributeComputation namespace, the bare name `CProducerConsumer` resolves to the wrong class. The class needs to build cleanly so work on the attribute computation can go on.

This partial file declares `private CProducerConsumer m_DeviceInteraction = null`, and other partials of `CAttributeComputation` declare the same field. The compiler rejects the duplicates. There is also a second problem: the code sits in the `DeviceDriver.AttributeComputation` namespace, which now has its own `CProducerConsumer`. There the unqualified name binds to that class, not to `DeviceDriver.DeviceInteraction.CProducerConsumer`, so even a single declaration would have the wrong type.

I'll drop the field here instead of qualifying it. The `DeviceInteraction` property in another partial should name the device-interaction class fully, and I still need to confirm where its one backing field lives. The usings for Translation, Data, Tables, the UserPrograms variants, VariableModification and the `_System` alias probably point at namespaces that do not exist in this project. I'll remove them and keep DeviceInteraction, Types and global::Types. A check should pin down that the project builds and that `DeviceInteraction` returns the device-interaction type.